When this manager shuts down, its teardown detaches only some of its proxy events. The name-found, teammate-call, conference and group-call handlers, along with the pickup-group status subscription, stay attached. Late events can then reach a torn-down manager, and the feature services object is kept alive. Teardown should fully detach everything it subscribed to.

The cleanup method currently unsubscribes from OnCallStateChanged, OnVoiceMailReceived and OnRemotePartUpdate, but the class also handles OnNameFound, OnTeammateCall, OnCallConference and OnCallGroup. Those subscriptions survive teardown, so the static Proxy keeps delegates into this class. Calls, conferences or name lookups arriving during or after shutdown can then run handlers against state that is being disposed. The same applies to PickupGroupStatusChanged on featureServices. I'll add the matching -= lines next to the existing ones. For featureServices I'll guard against null, since it may never have been created, then set the field to null so the reference is released and a second cleanup is harmless.

Other parts of the shutdown path are being tightened at the same time: two timers are disposed, and the check timer's handler is detached before the timer is stopped. A test should raise each of these proxy events after cleanup and check that no handler runs. It should also call cleanup twice, and once with featureServices never set, and check that neither throws.